When a tag of type Int or Short holds text that is not a valid number, the write path quietly turns it into 0 and sends that to the device. That overwrites a real register with a wrong value and gives the caller no sign that anything failed. Unparseable Int and Short values should be rejected with a clear error before anything is written. This should hold for both single-tag writes and multi-tag writes.

Today the Int and Short branches call int.TryParse and short.TryParse on tag.Value.ToString() and ignore the result. A comment even states that a failed parse leaves 0 and 0 is written. The out value then goes through BitConverter.GetBytes and is split into ushort words: two for Int, low word first, and one for Short. This happens in the single-value builder and again in the DataType switch that appends to the values list for the batch case. So any bad input, and also out-of-range input such as a Short value beyond the short range, becomes a write of zero.

I'll keep TryParse and throw an ArgumentException when it returns false, with messages saying the value cannot be converted to Int or to Short. I prefer this over switching to int.Parse. Parse would throw FormatException or OverflowException, and those say nothing about which tag type failed. One exception type for both paths is also easier for callers to catch. The stale comment gets rewritten to describe the throw.

Other branches, such as float or bool, probably have the same silent fallback and need a look. Callers that write tags also need checking, to make sure an ArgumentException is handled or reported sensibly rather than taking down a polling loop. Tests should cover four things. Valid Int and Short values must still produce the same word order. Non-numeric text must throw ArgumentException in both the single and the batch paths. An overflowing Short must throw too. Nothing should be sent when the exception is raised.